The settings page for the tools overflow module builds its AutoSize group with a local layout panel named `autoSizeContent2`. The trailing "2" suggests a second or leftover copy and makes the construction code harder to read. Give the panel a plain, descriptive name so the code says what the panel is. The page's behaviour and layout must not change.

Inside `ToolsOverflowSettingsPage`, a FlowLayoutPanel docked to the top with AutoSize stacks the Enabled check box above its dependents in a single top-down column. It holds `m_enabledCheckBox`, `m_useObbCheckBox`, `saveModeGroup`, `autoSizeParametersGrid`, `formatGroup` and `m_deleteParamsOnDeactivationCheckBox`, and then goes into `autoSizeGroup`. It is a method-local variable called `autoSizeContent2`. It is unclear why it has the "2" suffix, and it makes a reader look for a first `autoSizeContent`. I'll rename it to `autoSizeContent` everywhere it is used in this block: the declaration, the six Controls.Add calls, and the add into `autoSizeGroup`.

Before renaming, I need to check that no other local in the same method is already called `autoSizeContent`, because that would be a compile error. The compiler will catch that case, so the rename is low-risk. The panel's settings and the order the controls are added in stay exactly the same, so tab order and visual stacking don't change. No test needs changing. It is enough that the page still builds and lays out the same as before.